The display control center misbehaves in two ways. First, on a system whose locale uses a decimal comma, such as German, the board receives values in the wrong form: the CPU clock goes out as "3,60" rather than "3.60". AIDA64 always writes a decimal point, and the board expects one too, whatever the locale. Second, when the serial port is not open, a timer tick keeps trying to open it and does not return, so the window freezes until the port comes back. Each tick should make a single attempt, leave the window responsive, and let later ticks reconnect and resume sending.

Today the SCPUCLK reading is parsed with Convert.ToDouble and formatted with ToString("f2"), and the PCPUPKG reading is parsed with Convert.ToDouble. All of these use the current culture. Under de-DE, "f2" writes a comma, so the board gets "?SCPUCLK=3,60!". Parsing AIDA64's dot-decimal text under a comma locale is probably also wrong, because the dot is read as a group separator. The fix is to parse and format with CultureInfo.InvariantCulture, since both ends of the link use a fixed format. Setting the thread culture once would also work, but it would change how the UI behaves elsewhere, so I keep the change to the calls that read and write data. PCPUPKG's final ToString() is on an int, and small integers look the same in every culture.

The freeze comes from timer1_Tick. When the port is closed it shows "诶呀，连接断开了" once, guarded by messageboxisshow2, and then runs `while (!serialPort1.IsOpen)` with an open attempt inside. That loop blocks the UI thread until the port shows up. I could move reconnection to a background thread, but the timer already calls the method again and again. Changing the `while` to an `if` gives one attempt per tick, and the next tick retries. No extra threading or state is needed.

The existing tick test should run under de-DE and expect "?SCPUCLK=3.60!?PCPUPKG=44!", with the original culture restored in a finally block so other tests are not affected.

A second test should pin down the reconnect behaviour. It ticks cbTCPU, closes serialPort1, and points it at a port name that does not exist. One tick must return with the port still closed, the label reading "连接状态：未连接", and exactly one message. A System.Threading.Timer should set the real port name back after 3000 ms, so that code which still waits inside the tick eventually finishes rather than hanging the whole run. After pumping messages past that point, two more ticks should reconnect and deliver "?TCPU=45!" to the board, and there should still be only the single message, so the box is not shown again on each retry.